The keys that identify input fields on the analysis screens are spread across several holders: the general BT_Erfassungsfeld constants, a separate BT_Schluessel class and an InfoBit class. They also use mixed naming styles: upper-case SEITE_ANALYSE next to GrpAusgaben next to BedarfGrpBU. That makes it hard to see which keys belong to the analysis, and easy to pick a key from the wrong set. All analysis field keys should come from one analysis-specific place with one naming convention. Screens must behave exactly as before while this is tidied up.

In this file the analysis conclusion code builds and reads its fields with keys taken from the general BT_Erfassungsfeld class. This covers the page-selection checkboxes (SEITE_ERFASSTE_DATEN, SEITE_ANALYSE, SEITE_ZUSAMMENFASSUNG, SEITE_VERTRAGSSPIEGEL), the follow-up appointment fields (DATUM, THEMA, GESPRAECHUHRZEIT, WIEDERVORLAGE, WEITERE_EINGABE), the note field, the group keys GRP_FOLGETERMIN, GRP_KALENDER, GRP_NOTIZ and GRP_ANALYSE, the email button, and the consultation-topic checkboxes SITUATION_*. Other analysis files already use BT_AnalyseEfiSchluessel, but with Grp-prefixed names, and some still use BT_Schluessel or InfoBit. I want every analysis file to draw from BT_AnalyseEfiSchluessel with spelled-out, PascalCase names: Gruppe instead of Grp or GRP_, Seite..., Beratung... for the former SITUATION_ keys, and Folgetermin... for the appointment fields.

The keys are only string constants, and nearly every use is a switch case or an equality check on efi.Schluessel. So the work is a straight substitution. No mapping layer or wrapper is needed, and I see no reason to change any key's value. The lookup code and the code that builds the fields must agree on the string. Keeping the value identical under the new name means any field built elsewhere with the old key still matches. Since switch cases need compile-time constants, the new members have to be const strings, not static readonly fields.

Some names change meaning-wise as well as in spelling. GRP_ANALYSE becomes GruppeAusgabe, because the branch calls SetWertAusgabe and the group is really the output group. DATUM and THEMA become FolgeterminDatum and FolgeterminThema because they only make sense inside an appointment group. FOLGETERMIN becomes UeberschriftFolgetermin. I need to check that each new constant carries the same string as the one it replaces, especially for those renamed ones. I also need to check that no two constants used in the same switch end up with equal values, which would not compile. A separate case is the one in the other file, where a case label DarlehenAblauf becomes KreditAblauf right next to literal cases such as "Dahrlehen". Its value must still match whatever key that table column is created with.

The subtle spot is the follow-up group handling. It strips a prefix with Substring(UeberschriftFolgetermin.Length) and parses the rest as an index. If the new constant's length differed from the prefix used when the group keys are composed, TryParse would fail and the whole group would be skipped silently. A shorter key would even throw. The same logic applies elsewhere to GruppeGehalt, GruppeAusgabenUeberschrift, GruppePkvAlleLeistungen and the BedarfGruppe keys passed to GetSchluesselIndex. Whoever builds those composite keys has to use the same renamed constant.

Beyond this file, every reference to the retired names has to move too, both in the analysis files and in the code that creates the fields. The old members in BT_Erfassungsfeld, BT_Schluessel and InfoBit should only be dropped once the compiler shows no remaining users. If any UI or other layer probably compares against literal strings instead of constants, it needs a look, since the compiler will not catch those.

A test should pin down round trips through the renamed keys. Ticking and unticking each page checkbox should add and remove the matching document request, and GetWertSeitenAuswahl should report it back. A follow-up group with an index suffix should write date, topic, time and reminder onto the right appointment. WeitereEingabe should append one empty appointment. The group dispatch should still reach SetWertFolgetermin, SetWertKalendereintraege, SetWertNotiz and SetWertAusgabe. The consultation-topic checkboxes should still read and write through GetWertBeratungseinstellung and SetBeratungseinstellung. A simple assertion that the new constants equal the former string values would guard against accidental value drift.